The scene setup creates hidden placeholder storage boxes whenever the bag's box panel is missing. Several parts each make their own, so there can be duplicate "箱子界面" and "箱子格子" objects. Now that the real box panel always exists, the workshops should link to it alone, without any fallback copy.

In LinkWorkshops, when bag.箱子UI is null, the code builds a hidden "箱子界面" panel with a "箱子格子" grid and a MyBox, wires it to save, gridbag and the prefabs, and assigns it to the bag. Only after that does it look up "箱子格子" by name for workTable.箱子 and production.箱子. Other parts have had their own copies of this fallback. The research, fight and outing parts are dropping theirs in this same pass, so the workshops copy is the last one. If it stays, a second box could appear, and Named("箱子格子") might resolve to the wrong grid.

I'm deleting the guard and keeping just the two Named lookups. Linking now assumes the bag's box is already built. I should probably check that the bag part creates "箱子界面" and sets bag.箱子UI before LinkWorkshops runs. A test should assert that exactly one "箱子格子" exists and that workTable.箱子 and production.箱子 both refer to it.